Show, SetTriState and GetTriState in this test class are declared protected, which suggests subclasses are meant to use them. They are internal helpers. They should be visible only inside the class that owns them, and the tests should keep compiling and cleaning up after themselves.

Show opens a presentation through addIn.Open(), records it in shown so it is closed later, and sets presenter view and screen status. SetTriState and GetTriState use reflection because MsoTriState is embedded as an interop type that another assembly can't name, so the helpers pass member names like "msoTrue" as strings. Nothing about these three needs a subclass hook. Being protected only widens what a derived fixture could come to depend on. Making them private states their scope honestly. Sealing the class would be a larger step than the problem calls for.

The risk is a caller outside the class. Before narrowing, I need to check that no derived fixture calls Show, SetTriState or GetTriState. The native-presentation test calls SetTriState and adds its presentation to shown. It now relies on that shared cleanup instead of its own try/finally that exited the slide show. So I should confirm it resolves these names inside the same class. If it does, a clean build of the test project is the real check, and the test behaviour stays the same.